The engineering-data core library does not build, so nothing that depends on it (the readers, the MatML writer) can be compiled or tested. The MatML writer code fails on duplicate local names and on datum collection types not matching their declarations. Calls to Math are taken as something other than the system maths class. A few types and reader members that callers expect are also missing. I want the project to compile cleanly again, with the writer's output the same as the code intends, so work on the data providers can continue.

The writer method that emits variable data first handles options variables. Inside that `if` it declares `sUniqueXMLvarableID` and `bInitializeVariableTagID`. Further down, in the enclosing block, it declares the same two names again before the common path. C# rejects a local in a nested scope that clashes with a later declaration of the same name in the enclosing scope, so this is a hard compile error. Apart from its `DatumColl` assignment, nothing else is really wrong with the method.

I'll declare both once, at the top of the `else` block, with the flag set to false. Renaming one pair would also compile, but both branches use the names for the same thing: the unique "pa" id and whether its tag still needs initialising. One declaration keeps that clear. There is one edge case to check. The later code used to get a fresh false flag. So I need to confirm that the options branch does not fall through into the later lookup with the flag already set to true. If it does, I'll reset the flag before that lookup, so a numeric variable never inherits state from the options path.

`pPrimary.DatumColl` and `pVariable.DatumColl` evidently do not have the type `DatumCollClass`, probably because they are typed as an interface, so the assignments fail. I'll convert them with `as DatumCollClass`. The catch is that a collection of another type would become null and fail only at its first use in the loop over `fullySortedTable`. I should check that these properties always return that concrete class. If they do not, a direct cast that fails loudly would be the better choice.

The bare `Math.Max` and `Math.Abs` calls apparently resolve to some other `Math` in scope, probably a namespace or type in the referenced libraries. Adding a using alias would work too, but it would hide which `Math` each call means. So I'll write `System.Math` at the three places: the two `dataCount` computations and the min/max widening. Other files also need attention before the build passes. The MatML writer needs a qualifier iterator adapter to pass to `QualifierCollHelper.CreateQualifierColl`. The readers need an `InvalidFormatException`. The mixture reader needs its `Load`, with `Save` and `GetXMLAsString` throwing `NotSupportedException`.

A test should pin down, first, that the project builds. Second, for a table that has both an options variable and numeric variables, check that the options data goes under the single "Options Variable" parameter. Numeric variables of one type but different default units should each get their own ParameterDetails. Third, check the range widening when min equals max: 10 becomes 5..15, and 0 becomes -0.5..0.5. Finally, `dataCount` should be at least 1 for a variable with no values.